The storage inspector's constructor is hard to read and maintain. Nearly every callback is wrapped in explicit delegate constructions or casts, such as new Action<string>(...) and (Func<bool>)(...), and there are redundant upcasts to interfaces, to Storage and to UiComponent. This noise hides what each observer, slider or field handler actually does, and it makes small edits error-prone. I want this code to read like ordinary modern C#, with plain lambdas and method groups and no needless casts. Behaviour in game must stay exactly the same.

The constructor wires up the whole StoragePlus inspector: the product picker, four text fields for capacity, import, export and transport, the two toggles, three BufferSliders, and a chain of Observe(...).Do(...) calls that keep the UI in sync with the entity. Almost every delegate is spelled out by hand. Text-field handlers go through new Action<string>(...) and new Action(...), and the sliders through new Action<int>(...). Observers cast their lambdas to Func<T>, and the Do callbacks cast to Action<...> with up to five type arguments. On top of that there are casts like (IInputScheduler)this.Context.InputScheduler, (IEntityWithCustomPriority)this.Entity, ((Storage)this.Entity).RetiredWaste, (IEntityEnforcingAssignedVehicles)this.Entity, (UiComponent)this and (IProto)routesTech.

None of this changes what the code does. The compiler already converts method groups and lambdas to the target delegate type, and it applies implicit reference conversions to interfaces and base classes. The casts only add parentheses and make the closing brackets hard to match, especially on the five-value refresh observer and the assigned-trucks footer chain.

I'll drop the wrappers and casts and let type inference do the work. I won't reach for a larger restructuring, such as pulling the handlers into named methods or splitting the constructor. The goal is readability with zero behavioural risk, and a purely syntactic cleanup keeps the review trivial. I'll keep the explicit generic arguments that are already there, like Observe<Quantity> and ObserveValue<Toggle>, because they document the observed type and pin inference down. The one observer with no type argument, the YearsUntilFirstWasteGetsRetired one, infers int? from the lambda body, which is the same type the old cast named.

The main risk is overload resolution. Where a cast used to select an overload, removing it could pick another one or make the call ambiguous. I need to check a few places. OnValueChanged and OnReturn on the text fields must have only one applicable delegate shape for each method group. BodyAdd must still accept a lambda plus a component without the Action<Row> hint. ObserveVisible must resolve the same way with a bare this instead of (UiComponent)this. The Do overloads must tell the one-, two- and five-argument lambdas apart by arity alone. For the typed calls, the entity cast to Storage only compiles without the cast if Entity is already typed as Storage or a subclass, which is probably true given the generic vehicle assigner uses Storage. The CustomPriorityToggleForBuffer call needs () => this.Entity to convert to a Func returning the priority interface. That works as long as the entity type implements it, because implicit conversion is allowed on a lambda's return value. The `as NuclearWasteStorage` check and the `years > 0` null-lifted comparison stay exactly as they are, so the footer logic is unchanged.

Nothing outside this file has to change. The APIs being called keep their signatures, and only the call sites get simpler. If any call fails to compile after a cast is removed, that is a sign the cast was doing real overload selection, and I should keep that one rather than force it.

Verification is mainly a clean build with no new warnings. After that, an in-game check should confirm the same behaviour. Editing each text field and pressing return applies the value. Each slider updates its threshold, and all three enable and disable together with CanMoveSlider. The trash button shows only while quantity is positive, and the switch button only while the storage is empty. The belt slider hides when nothing is stored. The retired-waste panel and footer appear only for nuclear waste storage with a value. The enforce toggle appears only with assigned vehicles, and the truck panel only once routes are unlocked.